In SessionMan, the field holding the real-time timestamp of the most recent per-second tick is named as if it held total running time. That misleads anyone reading OnUpdate or the elapsed-time property beside it. The name should say what the value actually is, with no change in behaviour.

Right now `_runningSec` is set to `Time.realtimeSinceStartupAsDouble` in `Init`. In `OnUpdate` it is the baseline for `diff`: once `diff` exceeds 1, `OnSecondEvent` fires with that diff as a float and the field is reset to the current real time. So the field is never a running duration. It is the moment the last second-tick fired. Next to `_startupSec` and the summary about "seconds since Init", the name `_runningSec` suggests elapsed time, which is the job of the property that summary documents. That invites mixing the two up. I'm renaming it to `_lastTickSec`, which states its role.

This is a pure rename. The initial value, the strict `> 1` threshold and the reset after invoking the event all stay as they are. It is a private field, so nothing outside the class should reference it. I'll still search the project for any reflection or serialization that uses the old name. A test can confirm that `OnSecondEvent` still fires only after more than one real second, with the elapsed diff as its argument.